The managed DatabaseServices wrappers no longer compile against the regenerated native GcDb bindings. The summary-info reader still passes its string fields by ref to the getters, and it imports a `Solvania.Renvevel.Internal` namespace that it no longer needs. The summary info should be read into its fields as before, and the project should build cleanly.

Today the summary-info constructor wraps the unmanaged pointer in a GcDbDatabaseSummaryInfo. It then calls getTitle, getSubject, getAuthor, getKeywords, getComments, getLastSavedBy, getRevisionNumber and getHyperlinkBase, passing each m_ field by ref. The bindings now probably declare those parameters as out, since the native getters only write them. A ref argument then stops matching, and this file has to use out. Out is also the more honest contract. The fields do not need a value before the call, and each one is definitely assigned afterward. Keeping ref and adding wrapper overloads is another path, but it would only paper over the signature mismatch.

The same binding change touches other files. getObjectBirthVersion now takes out arguments, enum values have to be cast to and from GcDb and GcGi types, ErrorStatus.OK becomes eOk, and `using GcDb` becomes `using static GcDb`. The `Solvania.Renvevel.Internal` import looks unused here, so I am dropping it. A test should read a drawing with known summary values and check that each property comes back as expected. It should also confirm that the comment about m_custom always being allocated still holds.